The test helpers that answer modal dialogs leave their answers waiting when no matching dialog ever opens, and a later test's dialog can then be answered by an earlier test. This makes tests depend on their order and fail in confusing ways, which matters more now that new calibration-window tests (ED and WBCS modes) open several message boxes in a row. Each test should start with no stale answers. Tests also need a way to answer one particular message box, picked by words in its text, instead of whichever message box opens next.

Dialogs.Answer makes a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form that matches, and answers it. A modal dialog runs its own message loop, which is why the answer has to come from a timer. The helper keeps no reference to the timer. If the expected dialog never opens, for example because the test failed early or the code under test took another path, the timer keeps ticking. It then answers whatever matching form opens next, possibly in a later test. AnswerMessage matches any "MessageBoxForm", so it is the helper most likely to catch the wrong box.

My fix is to keep every timer Answer creates in a static list and to add a Dialogs.Clear that disposes those timers and empties the list. I call it where a test sets up its environment: the TestDevices constructor, and the CalibrationWindow constructor when no create factory is passed. When a factory is passed, the test has probably already built its TestDevices, which clears anyway. It may also have queued answers it still expects, so clearing there could drop them. I'd rather tie the reset to setup than rely on each test disposing its answers, since a failing test is exactly the one that skips its cleanup.

For message boxes that come one after another, I want AnswerMessage(words, result). It matches only a MessageBoxForm whose text contains the given words. The reflection that reads the private msgbox_text field is already inline in the existing AnswerMessage, so I move it into a private MessageText helper and use it in both places. The reflection depends on that field name existing on the runtime's MessageBoxForm, as the current code already does.

Disposing a timer that has already fired and stopped should be harmless. I still need to check that the tick handler copes with a disposed timer. A test should queue an answer that never gets used, start a fresh TestDevices, open a matching dialog, and confirm the stale answer does not close it.